The challenge tracker only keeps entries for completed challenges. An uncompleted challenge has no state at all, so anything that counts "done out of total" has nothing to count. Examples are a challenges count on the modes screen, or a new player who should see zero of the four. Every challenge in the table should carry an explicit completed or uncompleted state.

Right now ManagerChallenges.Awake loads each challenge's saved record and calls AddCompleted only for the ones that report IsComplete. The completion setter first does a RemoveAll of the challenge's entry and then adds it back only when it is being completed. So challengeStates really holds only the completed challenges, and the UNCOMPLETED value in ChallengeState is never used. Instead, I will have Awake add one entry per challenge, with its state chosen from IsComplete(). The setter will then Find that entry and flip its state rather than remove and re-add it. AddCompleted then has no callers and goes away. This keeps the list's length equal to the table size, which is what a "0/4" style count needs. The Find assumes every challenge was registered in Awake. That should hold as long as the setter only ever sees challenges from challengeQuery.

The existing tests lean on the old shape. One asserts challengeStates is Empty after un-completing, and that will now fail because the entries remain with UNCOMPLETED. I will change it to assert that no entry is COMPLETED. The completion test should also check that the destruction_1 entry's state is COMPLETED, not just that an entry exists. Separately, a test pins "0/4" on the modes screen for a new player.